The XIC extraction loop over mass-range transitions has small readability blemishes. It clears a list on the line right after creating it, and it gives the GetOneSingleIonXIC out-result a stray numeric suffix. Tidy these without changing behaviour, so the loop reads more clearly for later maintenance.

Right now the method builds xicList as a new empty List of Interop.XYData and then calls Clear on it at once. That does nothing, because a new list has no items, and it makes a reader wonder whether the list is being reused somewhere. Inside the loop over iTransitionIndex, the out value from mWFObj.GetOneSingleIonXIC is held in a local called retVal1. The "1" suggests there is a retVal2 or an earlier retVal, and within this loop there is neither.

I'll remove the Clear call and rename the local to retVal. It is declared inside the loop body, but it can still clash with a local of the same name in an enclosing scope. I'd still check the rest of the method to make sure no other retVal is declared in an enclosing scope, because C# rejects that kind of shadowing. Nothing else changes: the loop bounds, scanTime and maxScanTime stay as they are, and so does the XYData extraction. No new test is needed. Existing tests for XIC output should still pass unchanged.